Applying corrections to the tester's flow meter has to keep working now that a step exposes its corrections through a corrections object, not the old stepped-pulse list. The flow and overflow offsets must still be set from a step's corrections. Steps with no corrections must still be skipped.

Today ApplyCorrections reads step.MCR_SteppedpulseCorrections and matches CorrectionType.Flow and CorrectionType.Backflow. It sets crTester.FlowMeter.flow_offset and overflow_offset from each matching Correction's Value. The corrections now seem to live under step.CorrectionsObject.Corrections, and the enum members appear as FlowCorrection and OverflowCorrection. So I should point the method at those names and keep the loop as it is. I map Backflow to OverflowCorrection because that branch writes overflow_offset, though I should confirm that mapping against the enum.

Edge case: CorrectionsObject itself may be null, not just its list. So the guard uses a null-conditional and returns early if either is null. The enumerator can then safely assume both exist. Other view models need matching renames too, such as Settings.AllSettings and the PowerNotDetected event. A test should check that a step with a null CorrectionsObject leaves the offsets untouched, and that FlowCorrection and OverflowCorrection values reach the right FlowMeter fields.